The breeding list screen parses each horse's gene text into numbers in two places, and in both it keeps the intermediate string in a variable named `newGrade`. Nothing about that value is a grade: it is gene data with braces and quotes stripped out. The misleading name makes the code harder to read and maintain. The variable should be named for what it holds, with no change in behaviour.

In `UIBreedList` there are two places that turn a horse's `gene` field into an int list. One is where a list entry is populated from `breed_HorseList[i]`. The other is the loop that matches `horseUID` against `HorseDataManage`'s `horseList`. Both strip "{", "}" and "'" through chained `Replace` calls and pass the result to `GameFunc.getIntListWithChar` with "," as the separator. They then hand the array to `GetGeneImage`. The logic is fine. The problem is that the intermediate string is called `newGrade`, which suggests a grade or rating value, when it is really the cleaned gene text. The resulting list is already called `gene`, so I'll name the string `geneStr` to pair with it.

I could pull the repeated strip-and-split into a shared helper, since the same sequence appears twice here. It also seems to appear in `UISelectHorseList`, where it uses names like `speed` and `sge`, and that file is getting a matching rename. For now I'm keeping this a pure rename so behaviour can't shift. Every `Replace` call, the separator and the `GetGeneImage` arguments stay exactly as they are. The `newGrade` names are local to their blocks, so nothing outside them depends on the name. A compile check plus one look at the breed list gene icons showing the same as before should be enough. A test, if any, only needs to confirm that an input like "{'3','7'}" still yields [3, 7].